When a whole answer sheet is graded in one pass, the graded question gets its score, but the sheet's subjective score and total score are not refreshed. Teachers and students then see stale totals. Judging should keep the sheet's scores current.

Right now `Judge` sets `JudgeTimes` to `FIRSTTIME`, saves the detail and calls `SetScore` on the answer-sheet detail, and stops there. The sheet-level `ObjectiveScore`, `SubjectiveScore` and `TotalScore` get recomputed in `AnswerSheetBLL.CalculateTotalScore`, and the subjective and total scores also in the group-judging method after it. That method loops over every submitted sheet of an exam and sums the detail scores inline. So a sheet judged in whole-paper mode keeps its old totals until something runs one of those batches.

I'll pull the per-sheet summing out of `CalculateTotalScore` into an internal `CalculateSheetScore(sheetId)`, and have the loop call it. Then `Judge` can refresh just the one sheet it touched, rather than recomputing the whole exam on every grade. To find that sheet, `Judge` looks up the detail by `AnswerSheetDetailID` and uses its `AnswerSheetID`. Unscored details still count as 0 through `Score ?? 0`. The split between objective and subjective stays on `IsObject == true`. A test should check that after judging and stopping, the first sheet reads 7/7 for subjective and total.